Custom number formats written into the stylesheet currently get ids counting up from 1. Those ids fall in the range Excel reserves for built-in formats, so cells can show the wrong format. Custom formats should take ids from 164 upward, leaving the built-in ids untouched.

Today AppendNumberingFormat starts id at 0. When the stylesheet already has NumberingFormats, it takes the largest existing NumberFormatId, and the next free id is that value plus one. On an empty stylesheet the first custom format therefore gets id 1. Ids below 164 name built-in formats, so a cell pointing at id 1 may be read as a built-in format rather than as our code. My fix is to seed id with 163 and take Math.Max of that and the existing maximum. The first custom id becomes 164. Existing custom formats that are already above it keep the largest-plus-one rule. I want a floor rather than always starting at 164, so that ids already in a template are not overwritten.

A test should pin down that two appended formats get ids 164 and 165, and that the cell formats refer to those ids. A default cell format should stay at 0. The test can also include a DataStyle with a null CellStyle, which the writer now skips instead of failing on.